When the current point sits on the edge of the grid, refreshing and re-linking the surrounding regions fails. The neighbour lookup in RegionManager reaches for regions that don't exist. This throws an out-of-range error or touches the wrong region, because a row-major index wraps across rows. Edge and corner updates should refresh and link only the neighbours that really lie inside the grid.

In RegionManager the update refreshes the region at _CurrentPoint. It then walks the four offsets in DIRECTIONS and refreshes each neighbour. A later loop over the same four offsets calls LinkClustersFromCluster on every cluster of each neighbour. The index is built as x + y * m_GridDivision, and nothing checks the neighbour coordinates first. At y = 0 or y = m_GridDivision - 1, a vertical step makes the index negative or past the end of m_Regions, which is probably an out-of-range exception. At x = 0 or x = m_GridDivision - 1, a horizontal step is worse. The index stays valid but lands on the far end of the adjacent row, so the wrong region gets refreshed and linked without any error.

Clamping the flat index would not catch that row wrap, so I'll check the neighbour's X and Y separately. Each must lie in 0 to m_GridDivision - 1, and otherwise that direction is skipped. The same check goes in both loops, because the linking loop indexes neighbours exactly the same way. Inner cells keep all four neighbours and behave as before. Tests should cover a corner, which should refresh and link only two neighbours. A non-corner edge cell should get three. Also pin down that a cell on the last column never touches the first cell of the next row.